The code-built skirmish setup that the host tests run against is missing several gameplay pieces, so whole features cannot be exercised end to end. Soldiers cannot guard or patrol. The hero has no backpack, cannot pick up items and has no spell to learn from a skill page. No unit gains veteran ranks, and the rank badges are a single blank icon. Destroyed buildings have no collapse effect to play. The built configs should include all of these, with placeholder art where art is needed, so tests can cover skill learning, the heroes panel, veterans, guarding, item pickup and building death.

Right now the config builder makes a worker, a swordsman soldier and a hero, Cyran, and gives each a behaviour set. The soldier gets move, attack, autoAttack and attackMove. The hero gets the same four. The hero's heroic base sets Constitution, Dexterity and Stamina to 10 but has no HeroAbilities. In the asset table, VeteranIconsKey points at BlankIcon. The Building helper sets the select marker size and the "Build" sprite but no CollapseConfig. A test about learning skills, veteran ranks or a building dying therefore has nothing to act on.

For the soldier I am adding a Guard behaviour, not a right-click one, with a label and an icon so it appears as a button. For the hero I am adding a Pickup behaviour, which is a right-click one, and setting HasBackpack in its setup callback. That callback currently only sets Upkeep, so it becomes a block. For the skill page I am giving heroBase two ability metas. One is a passive ModifierAbility, Toughness, with two levels of +2 armour at Position 8. The other is a SwitchSkillsAbility at Position 7 that switches to DisplayGroup.Skill. Both use DisplayGroup.Default and AbilitySource.Action. Where the learn button ends up on the skill page depends on the switch logic, and I still need to check that against the card.

The armour modifier needs care. A UnitModifierTrait built with new probably leaves its AbsoluteRelativeFloat fields unset, whereas the serializer leaves them at zero. Modifier code that reads every amount could then trip over them. So I set every public AbsoluteRelativeFloat field to (0, 0) by reflection before setting Armor. Naming each field by hand would break silently as soon as a field is added. The modifier is a UnitModifierConfig with AffectingType set to All.

For veterans I am adding a separate "Knight" unit and leaving the soldier alone, so existing soldier tests keep their behaviour. It sets XpValue to 50 and IsVeteran, and it adds two VeteranBonus abilities, each a one-level +1 armour ModifierAbility, at ranks 0 and 1 through AddVeteranAbility. The rank thresholds in my comment need checking against the veteran code. Veteran also needs MakePrefab alongside the others. The rank badges need real sprites, because the veteran display probably looks them up by name. So the icon config holds sprites named Rank1 to Rank3 for both Race.Order and Race.Chaos, with Environment.None, built from small textures.

Every building gets the collapse effect from Building. I keep one shared SpriteEffectConfig in a static _collapse field, with a render config from Rendered("Collapse"), so I don't make one asset per building. The cached field means a second build would reuse the old instance. I should check whether the _built guard already prevents that, or whether a reset also needs to clear _collapse. A cancelled scaffold probably copies the building's collapse config, so that case should be covered too.

Tests should check several things. A spawned hero has one skill point, shown in the heroes panel. The spell is hidden until it is learned, and the Learn Skills switch shows while a point is left. Learning spends a point and raises armour by 2. A spell level n needs hero level 2n-1, and a fully learned spell leaves the page. A Knight gains a rank, picks up the +1 armour, and shows the right badge. A soldier's Guard button is present. A hero picks up a ground item into its backpack. A dying building plays the collapse effect.